The interop wrappers for void native methods, such as MenuText.UpdateText, store the return value of il2cpp_runtime_invoke in locals that nothing ever reads. This is noise, and it probably raises unused-variable warnings. I want the dead locals gone, with the call behaviour left exactly as it is.

In MenuText.UpdateText, the text is marshalled with ManagedStringToIl2Cpp into a one-slot stackalloc array, and the method is invoked through il2cpp_runtime_invoke on the non-null object pointer. The returned IntPtr goes into `value` and is never used. Only the out `exception` matters, and Il2CppException.RaiseExceptionIfNecessary rethrows it. UpdateText returns void, so the native result carries nothing useful. The same pattern repeats in CarWheel, Portal, Corner, MixData, AchievementClip, TowerMgr and UIMgr, and probably elsewhere.

I will drop the assignment and keep the invoke as a bare expression statement. Assigning to a discard would also work, but a plain call reads more clearly for a void target. The arguments, the instance pointer (null-checked, base.Pointer, or IntPtr.Zero for statics) and the exception handling stay unchanged. Wrappers for methods that do return a value must keep their result, so I should limit this to void signatures. A test should confirm that a native exception still surfaces as a managed one and that the text update still takes effect.